The macro compiler test for MExec reaches into runtime internals. It calls the macro compiler object directly, passes a module and a by-ref flag, and wraps the result in a runtime codeblock type by hand. It should test MExec only through the public MCompile/MExec functions, as a user would call them.

Today the test gets an ICodeblock from State.MacroCompiler.Compile("1 + 2", true, typeof(F).Module, ref isBlock). It asserts isBlock is false, wraps the result in new _Codeblock(code, "1 + 2") and passes that to MExec. That is the only reason the file imports Vulcan.Runtime. The second assertion already goes the public way, with F.MExec(F.MCompile("{|| 1 + 2}")). So the two halves of the test exercise different paths, and the first depends on the compiler's signature and on the wrapper's constructor.

I replace the first half with F.MExec(F.MCompile("1 + 2")) and expect 3. I can then drop the Vulcan.Runtime using. The test still pins down that a plain expression is evaluated to its value and that a block literal comes back as a codeblock. The direct check that isBlock is false goes away. The result-type assertions cover that behaviour from the outside.